The `Step` constructor and `HasStone` use one-letter parameter names (`s`, `c`, `r`) that say nothing about what they hold. Anyone calling them, or reading IntelliSense hints, has to dig into the bodies to learn which argument is the stone and which is the direction or color. A few loop initializers also carry redundant parentheses. The names should describe their meaning and the noise should go, so the code is easier to read. Behavior must stay exactly the same.

`Step(int s, int c)` assigns `s` to `Stone` and `c` to `Direct`, so `c` is a misleading letter for a direction. `HasStone(int r, int s)` indexes `MoveStoneLeft[r, s]` and returns whether that entry is 0. Throughout the file the first dimension of these arrays is called `kind`, and the second is a stone position from 0 to 5. So `r` really selects a side or color, and `s` selects a stone index. I'll rename these to `stone`/`direct` and `color`/`index`. That matches the fields the constructor fills and makes clear what a caller passes to `HasStone`. I could reuse `kind` and `stone` in `HasStone` to mirror the other methods, but `color` and `index` read better from the caller's side.

In the four propagation loops that walk up from `stone + 1` and down from `stone - 1`, I'll drop the parentheses around the start expression. The bounds (`i < 6`, `i > -1`), the break conditions and the -1 handling stay as they are.

Renaming parameters doesn't change call sites that pass arguments by position. Callers using named arguments (`s:`, `r:`) would break at compile time, though. I probably need to search the project for any, but C# callers rarely name arguments like these. Since nothing behaves differently, no new test is needed. The existing tests should pass unchanged, and a build is enough to confirm nothing depended on the old names.